Our page exceptions carry an InvariantMessage meant to hold the culture-neutral text of the error, so that logs and support staff see one stable wording whatever language the user runs. When a non-invariant culture is active, though, that field often ends up holding the translated text, or whatever culture the current thread happens to resolve to. It then matches the localized Message and is of no use for searching logs or grouping errors. The invariant message should always come from the invariant resources, for every page exception factory, including those that format an argument into the message.

Each factory in this file builds a PagePelneRexException from the localized property on PelneRexExceptions.Page and sets the code, resource key, file name and group. Only when PelneRexExceptions.Page.Culture is not the invariant UI culture does it fill InvariantMessage, by calling PelneRexExceptions.Page.ResourceManager.GetString with the literal key. It then returns the result of AddMetadata. Two of the factories, FailedToLoadOfferDesignerPlugin and FailedToLoadTheConfigurationPagePlugin, pass that lookup to string.Format together with arg0.

The fault is in the lookup itself. GetString with only a key resolves against the calling thread's current UI culture, not the invariant one. So whenever the current UI culture is localized, the "invariant" message is really the localized string. The guard checks the Culture property on the resource class, and the lookup ignores it, so the two can disagree. The field's name says one thing and its value is another.

The direct fix is to use the GetString overload that takes a culture and pass CultureInfo.InvariantCulture at every call site. The resource manager then goes straight to the neutral resource set. I could pass PelneRexExceptions.Page.Culture instead, but that is exactly the localized culture we are trying to avoid. Switching the thread's UI culture around the call is clumsy and would affect other work on that thread. A shared helper would hide the call, but every factory in this family states the lookup inline next to its literal key. Keeping that form means each site can still be checked against its key at a glance. The guard, the keys, the other property assignments and the AddMetadata calls all stay as they are.

On edge cases: if a key is missing from the neutral resources, GetString returns null. For plain factories InvariantMessage is then simply null. For the two formatted factories, string.Format throws ArgumentNullException before the exception is returned, as the existing comments warn. That risk is no wider than it is now, since the neutral set is the end of the fallback chain anyway, but every key must exist in the neutral resources. The string.Format calls still format arg0 without an explicit provider. That is separate from the resource lookup and probably needs its own look. When the Page culture is invariant, InvariantMessage is still never assigned.

The same pattern exists in the sibling exception files in this namespace. That includes the block-bodied factories and the single-expression ones that use a conditional for InvariantMessage, and they all need the same overload. Comments there that say GetString is given only the key must be reworded, or they will describe behaviour the code no longer has. I also need to search the rest of the project for any remaining single-argument GetString call on this ResourceManager.

Tests should set both CurrentUICulture and PelneRexExceptions.Page.Culture to a culture that has translated Page resources. They should then assert that InvariantMessage equals the neutral text while Message is the translated one. A second case should set the Page culture non-invariant but leave the thread culture different, to show the lookup ignores both. For the two formatting factories, the tests should check that arg0 appears in the neutral template. With an invariant Page culture, InvariantMessage should stay unset.